Two wizard tests, Step3RefusesAStandWithAnUndefinedValue and Step3ReviewListsTheStands, each spell out the same four lines to click through the main form and steps 1 and 2 to reach step 3. When navigation changes, both copies must be edited in step. Reaching step 3 with steps 1 and 2 left as they open should be written once and shared, so future step-3 tests stay short and consistent.

Right now each step-3 test, inside its WhenModalOpens callback, clicks btnNext on the main form, then btnNextStep1 on frmStep1, then btnNextStep2 on frmStep2, and finally fetches frmStep3 with WizardStep. The sequence is identical in both tests and only what happens on step 3 differs. That duplication is the whole problem. No behaviour is wrong, but any change to the earlier steps means editing every copy, and it is easy to miss one as more step-3 tests are added.

I'll pull the sequence into a private shared helper on the fixture that takes the main form and returns the step-3 form. I'll place it next to the tests that use it, with a short doc comment saying it reaches step 3 with steps 1 and 2 untouched, which yields one stand. A helper is a better fit than a setup method, because these steps must run inside the modal callback, and tests for steps 1 or 2 should not be forced through it. The helper keeps the same order and the same WizardStep lookups, so both tests do exactly what they did before. The only change is that s3 now comes from ToStep3(main). No new test is needed, since the two existing tests already cover the path and should still pass unchanged.